CONTPAQi work for a company can run from several computers against the same company database, and today nothing stops two of them from reading or sending at the same moment. There is also no background scheduler that keeps the CONTPAQi status up to date on its own, and documents cancelled in Comercial never reach our record of system statuses. The CONTPAQi task should wait its turn per company and show that it is waiting. It should be cancellable while it waits, leaving the read still pending. A scheduled pass should sync on its own, record cancelled Comercial documents, and report why a run stopped short.

Right now the CONTPAQi bridge starts a read or a send and reports progress through "Avance". When it finishes, the snapshot carries "terminado", "error" and "resultado", and "Olvidar" clears it. Nothing coordinates that work with other machines. If two computers run a read on the same company at the same time, they both touch the company database and the Contpaqi tables without any ordering. There is also no path that runs a sync without the user starting it.

For the turn I want a lock that lives in the company database itself, so every computer pointed at that base sees it. A local mutex would not help, because the other party is on a different machine. The storage layer probably already has something like `TurnoSql.Tomar(cadena, nombre, espera)` that returns a disposable hold. I still need to check what it does. If it fits, I use it with a fixed name per feature, "XMLAuditorPro.Contpaqi", on the connection string from `ConfiguracionSql.CadenaEmpresa`. The task should not fail straight away when the turn is taken. It should keep trying and set its progress text to something that starts with "Esperando", so the user knows why nothing is moving. While that task is waiting, a second request such as `IniciarEnvio` has to answer "ocupado" instead of queueing a second job. Cancelling during the wait has to end the task with an error and not a result. After that the snapshot clears to null, and the envío entry in "Estado" keeps `lecturaPendiente` true, because the read never happened.

The scheduler is the other half. `ContpaqiBridge.IntentarSincronizar()` should start a background pass and return whether it started, and the caller then waits through the same "Avance" channel. As part of that pass, the Comercial database gets read for cancelled documents. The join goes from admFoliosDigitales by UUID to admDocumentos and admDocumentosModelo. From that I build a label like "Factura A-15" from the model name, series and folio, and store it with Cancelado in `"Contpaqi"."EstatusSistemas"` under Sistema 'Comercial'. The pass should also keep a record of its last run in "Estado" as `ultimaVuelta`, with a `detenida` reason when it stops short. One case is sending to CONTPAQi without an administrator's authorization; that has to stop with the message "Falta que un administrador autorice mandar a CONTPAQi." and must not go ahead quietly.

There are edge cases. The turn has to be released on every exit path: success, error and cancellation. Otherwise a crashed task would block other machines until their connection drops. Waiting should use the cancellation token so that "Cancelar" wakes it promptly. Comercial UUIDs may come in upper case, so matching them against our GUIDs must not depend on case. And when nothing sits in the ADD, the read result should still report `enAdd` as 0.

Other pieces have to change along with this. The bridge needs a scheduler entry point. The test fixture `EmpresaCt` has to be able to build a Comercial database (`conComercial`) with those three tables, and to run raw SQL and scalar queries against it and against the company base.

In the tests I want a helper that polls "Avance" until it reports finished, calls "Olvidar", and throws if there is an error. The first test holds the turn from outside and checks three things: the "Esperando" text, the "ocupado" answer, and what happens after cancel (an error, a null snapshot, and the read still pending). The second test seeds one cancelled Comercial invoice, runs a read, then triggers the scheduler. It then asserts the stored "Factura A-15|True" row and the unauthorized-send stop reason.